The configuration tool's view models no longer compile against the current shared installer library. Comparisons of the install type against the decoupled database value use a nested path that the shared enum no longer exposes. Other spots fail for related reasons: package identifiers, the string overloads of package checks, value wrappers that must be unwrapped or cast, and a client authentication screen that has no way to be shown through another view. The tool should build again and keep its behaviour exactly: the same skip, fallback and exit code rules for decoupled database installs.

In this view model, every decoupled database check reads InstallKey.InstallType and compares it with InstallTypeEnum.Config_Type.DecoupleDB. That happens in four places. One turns any non-FINE BackgroundWorkExitCode into the wrong server name message with NAMECHERRORFLAG. One sets DecoupledInstall when the fetch from the CommServe fails. One decides whether to skip the page when MediaAgent is available and selected. One keeps sPhysicalNodeName from being written on decoupled installs. The build fails because the shared library now exposes DecoupleDB directly on InstallTypeEnum, without the Config_Type level. It is the same nesting problem the SharePoint account view model hits.

The fix is to point each comparison at InstallTypeEnum.DecoupleDB and change nothing else. I could add a local alias or helper that hides the enum path. That would be a second way to spell the check, and the other view models would still need the same edit. A direct rename keeps every call site consistent. The conditions themselves have to stay exactly as they are. That means the != FINE test, the new-instance and galaxy-upgrade logic, and the negation around the node name check. Only the type path changes.

Several other places need to change for the build to pass. The plan and policy screens move from PackageType to PackageId. The package registration checks pass ClientComputer.ToString(). JobId and OEMId are cast through long before UInt64. ClientName needs .Value before Equals. An unused logger using is dropped. ClientAuthenticationInfoViewModel needs a constructor that takes a view name. For testing, a decoupled database install should still report the wrong name exit code after a failed check. A failed fetch should still set the decoupled flag and continue. The node name should stay unwritten for decoupled installs.